In the pistol trigger's touch handling, the local variable `tID` holds an index into `Input.touches`, but its name reads like a touch or finger ID. Next to `fID`, which is a real finger ID, that invites confusion. Rename it so its meaning is clear, with no change in behaviour.

Each frame, the handler finds where the tracked finger `fID` sits in `Input.touches` using `System.Array.FindIndex`. It keeps the result in `tID` and uses it to read the touch's position and phase. The comment above already says the finger is looked up by ID because its position in the array shifts when another finger lifts. So the ID/index distinction matters here, yet `tID` looks like "touch ID". A later reader could mix it up with `fingerId` or pass it somewhere an ID is expected. Calling it `touchIndex` says exactly what it is: the position in the array, or -1 when the finger is gone.

This is a pure local rename. The `>= 0` check, the two array accesses and the switch on phase keep their logic. The variable is scoped to this block, so nothing else in the file depends on it. No test change is needed beyond confirming touch tracking behaves as before.